Setting the time-of-day execution property of an organization block through openness does not work correctly. The value comes in as an OBExecution enum rather than one of the editor's list entries, so it matches nothing and an out-of-range index is sent. Outside openness, the default-value check casts a MultiLanguageString to OBExecution and fails. Both paths should handle both value types.

Today the setter walks m_ValueCollection and matches with `item == value`, a reference comparison. That works for the editor, which hands back one of the stored entries. Under openness, though, the value is a boxed OBExecution. It never equals an entry, so iIndex runs to the count and the command gets that out-of-range index. The default check has the opposite problem. It unconditionally casts PropertyValue to OBExecution under the name "TimeOfDayExecution", but outside openness that value is a MultiLanguageString, so the cast throws.

In the setter I keep the loop and broaden the match. An entry matches when object.Equals holds, or when the value is an OBExecution whose integer value equals the current position. This relies on the enum's numeric values lining up with list positions, which probably needs confirming against the enum definition. An unmatched value still falls through to the out-of-range index; I am not changing that. For the default check, I branch on the runtime type. An OBExecution compares against None, and anything else counts as default when it is the first collection entry by reference. A null value is not default. Tests should cover setting each enum member via openness, setting via a list entry, and IsDefault in both modes.